When the copy constructor of IDocumentStructureDetectionParams gets a null argument, it throws ArgumentNullException only after it has allocated native memory and registered the object in NativeToManagedMap. That leaves a leaked allocation and a stale map entry. A null argument should fail cleanly, with no side effects.

The private protected copy constructor takes `_0`, which stands for a C++ reference and so cannot be null. Right now it calls Marshal.AllocHGlobal for the __Internal struct, sets __ownsNativeInstance, and stores `this` in NativeToManagedMap under __Instance. Only then does it check `_0` for null and throw. On that path the native block is never freed. The map also keeps a reference to an object whose constructor never finished, so the map probably keeps it alive and nothing will dispose it.

The simplest fix is to move the guard to the top of the constructor, before any allocation or registration. I could instead wrap the allocation in try/catch and free or unregister on failure, but that adds cleanup code for a case that can be rejected up front. The exception type and message stay the same. Everything after the check also stays the same: the `__ptr0` read and the SetupVTables call.

Other generated constructors in this project probably follow the same order and may need the same reordering; that still needs a look.

A test should pass null, expect ArgumentNullException with the parameter name "_0", and check that NativeToManagedMap gained no new entry.